The PDF report plugin, the cam export plugin and the main VisuPress application all read and write their settings and localized strings through classes in a namespace called TorbeVan. The name is unclear and does not belong to any of these projects. It is hard to tell which assembly owns a given setting or resource, and the projects are tied to one outside namespace.

Each project should use its own settings and resource classes under its own namespace. Behaviour should stay the same: language, PDF options, logos, the store button rule and save timing.

Today the PDF options code reaches every persisted value through TorbeVan.Settings.Default. That covers CurrentLanguage for the culture field and property, UseDataBaseServer and StoreReportButtonVisible for the store button, PdfSettings, and the two company logo Base64 strings. Checkbox captions such as NoneCheckBox_Content and AllCheckBox_Content come from TorbeVan.PDFOptionsScreen. The cam export control does the same with TorbeVan.Settings and TorbeVan.CamExportScreen, and the main app writes OpenedWithFileArgument and AppRestartIndication and reads CurrentLanguage through TorbeVan.Settings. So the projects that should each own their own state all share one namespace name that is unclear and matches none of them.

The fix is for each project to own its generated Settings and resource classes under its own Properties namespace, and for each call site to name that namespace. In this file I swap `using TorbeVan;` for `using VPP_PdfReport.Properties;` and write Properties.Settings.Default and Properties.PDFOptionsScreen explicitly. I could rely on the using directive alone and write Settings.Default. But "Settings" is a common name, and this file also imports VPP_CamExport and other namespaces, so the short form could become ambiguous. Qualifying with Properties keeps each call clearly tied to its project's classes. The main app goes further and writes VisuPress.Properties in full, which is also fine.

One name-resolution point needs care. This file sits in namespace VPP_PdfReport and imports VPP_CamExport, which will now have its own Properties namespace. C# looks through the enclosing namespace's members before it looks at using directives. So Properties here should resolve to VPP_PdfReport.Properties and not to the cam export one. The cam export control lives in VPP_CamExport, so the same rule sends it to its own classes. The explicit using for VPP_PdfReport.Properties is then mostly redundant but does no harm.

Behaviour has to stay the same. The store button is still shown only when both UseDataBaseServer and StoreReportButtonVisible are true. Settings are still saved on every dialog result, Cancel included, before any report work. JsonPdfSettings and the logo Base64 setters still save only when the value really changes. The logo file path setters still save even though the path lives only in a field. BuildSpecificSettings now receives Properties.Settings.Default, so it must accept that type. It probably takes the base ApplicationSettingsBase or something similar, but I should check.

Other work comes with this. Each project needs its Settings.settings and the PDFOptionsScreen and CamExportScreen resx designers generated under its own Properties namespace. The new files must keep the same property names and default values: PdfSettings, CompanyLogoAFileBase64, CompanyLogoBFileBase64, CurrentLanguage, UseDataBaseServer, StoreReportButtonVisible and SelectedCamType. All remaining TorbeVan references, including those in files not touched here, must go, and so must the project reference that supplied them. I also need to look at whether user-scoped settings already saved under the old class name carry over. The section key in user.config probably follows the settings class's full name, so existing users could lose their saved language or PDF options unless values are upgraded or migrated.

A test should confirm that the culture built from CurrentLanguage round-trips through the setter and a save. It should check that the checkbox captions still resolve to non-empty strings for each supported culture. The store button should appear only when both flags are set. Writing an unchanged PdfSettings or logo value should not raise a property-changed notification. The cam export control should still restore SelectedCamType into the combo box. Finally, a build check should find no remaining reference to the TorbeVan namespace.